The subtrack editor needs to turn its edited rows into the subtrack XML stored in a tag. The rows hold ratings and obscure values in the editor's own range, but the tag expects a different range. Saving should scale them correctly, in one reusable place.

Today `GetSubtracks` builds a new `SubtrackManager` from the `TagItem` rows in collection order. It copies CurrentTrack and TotalTracks as they were edited. It does nothing about rating scale, so any caller that wants tag XML has to build the manager, fix the rating and obscure values on each subtrack, and then read `ToXml` itself. I want one extension method on the row collection that does all of that. The scaling comes in as two `Func<int, int>` delegates, not a fixed factor. That keeps this service free of any knowledge of the tag format's range, and the editor already knows how to upsize. The subtrack editor code probably needs the TagEditor namespace imported to reach this extension.

The scaling is applied to the subtracks of the freshly built manager. I still need to confirm that `GetSubtracks` creates new subtrack objects rather than sharing state with the rows. Otherwise the grid values would get upsized too, and saving twice would scale them twice. An empty collection should just give whatever `ToXml` produces for a manager with no subtracks. A test should check that each rating and obscure value passes through the matching delegate exactly once. It should also check that order and track numbers stay as edited and that the source rows are unchanged.